The domain objects give their property-change notification names under three different holder names. The invoice line and the grain entry records use NomesDePropriedades, one stock record uses PropertiesNames, and another uses Property. Anyone who subscribes to change events, or adds a new property, has to remember which name each class uses. We want every domain class to expose these names under one shared English name, PropertyNames. The notification strings, their order, and the setter behaviour must stay exactly as they are, so existing bindings keep refreshing.

In the outgoing invoice line class, every setter returns early when the new value equals the stored one. Integers and decimals are compared with ==, nullable ids with Nullable.Equals, and strings with an ordinal string.Equals. When the value differs, the setter stores it and calls NotifyPropertyChanged with a constant from NomesDePropriedades. The linked-record id setters for item, lote, unit of measure, storage location and grain contract raise the navigation name first and then the id name. Only after both notifications do they clear the cached BO. The unit and Quantidade setters also raise PesoEmKg. The class summary refers to NomesDePropriedades by name.

The problem is not in this class alone. The same idea has grown three names across the domain: NomesDePropriedades here and in the grain entry, PropertiesNames in one stock class, and Property in another. They are read through three helpers: NotifyPropertyChanged, OnPropertyChanged and PropertyHasChanged. I am only aligning the holder name. I leave the notification helpers as they are, because that is a separate and wider change. In this file, every NomesDePropriedades reference becomes PropertyNames, and the summary changes to match.

I could also drop the holder and use nameof in each setter, which the property names would allow. I am keeping the string constants, though, because subscribers probably compare e.PropertyName against them. Also, PesoEmKg and the navigation names are raised from setters of other properties, where nameof of the current property would not fit anyway. I also reject a using alias or a second holder that forwards to the first. That would keep the mixed vocabulary alive, which is the thing I want to remove.

The holder itself still needs a look. NomesDePropriedades is probably a nested or partial class declared elsewhere for this type, and it has to be renamed there, or these references will not compile. Its constant values must not change, only the type name. After that, I need to search the whole solution for NomesDePropriedades, PropertiesNames and Property.* used as notification names. View models, grids or handlers that switch on these constants will break at compile time, which is helpful. Any place that uses the literal strings will keep working, since the strings do not change. Partial classes of the other domain types need the same rename.

Edge cases are mostly about not touching behaviour. The notification order in the id setters matters to listeners that read the navigation property, and the cache is cleared only after both notifications. Both of these stay as they are. The Quantidade setter still does not raise ValorTotal or ValorLiquido, and I am not changing that here. Some notification lines are indented with tabs rather than spaces. I leave the whitespace alone so the rename stays easy to read.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert the exact sequence of names: for example, Lote then IdLote, and UnidadeDeMedida, PesoEmKg, then IdUnidadeDeMedida. It should also check that setting an equal value raises nothing and keeps the cached linked record. A second test should pin the string value of each PropertyNames constant to its property name, so that future renames of the holder cannot silently change what subscribers receive.